This data-layer interface in LORLARIA.Data still promises three Establishment lookups: GetAllObjectPartialView, GetAllSubObjectPartialView and GetParentObjectBySubObject. These paged partial-view and parent-by-sub-object queries appear to be left over from screens that no longer use them. Any implementer has to carry them, and readers take them as supported entry points. Their comments also no longer match their parameters. The interface should list only the operations the application still relies on, so the contract is honest and easier to maintain. Nothing that is still in use should change.

Right now the interface declares three methods that return List<Establishment>. GetAllObjectPartialView takes client, language, vertical, user and parent ids, a filter condition, paging values, a nullable ObjectId, an ObjectType, a nullable isShowParentObject flag and a ref recordCount. GetAllSubObjectPartialView takes the same set plus an entityId. GetParentObjectBySubObject takes a parentId typed as int, while the other two use long. The doc comments have drifted. The first crams several params onto single lines and never mentions filterCondition, ObjectId, ObjectType or isShowParentObject. The second omits entityId, filterCondition, ObjectId, ObjectType and isShowParentObject. So the declarations document poorly, and as far as I can tell nothing goes through the interface to reach them.

I plan to delete the three declarations and their comments outright. I considered repairing the comments and aligning the parentId type, but that would polish a contract that is probably dead, so I'm not doing it. Deleting from the interface still leaves any concrete implementation free to keep the method. Whether the class bodies should also go, or whether something calls them directly on the class, still needs a look before I remove more. The same cleanup is happening in the dashboard and external-user interfaces, so I'll keep each interface to its live members and not widen this edit.

The region markers "Get All LookUp SubObjects" and "Get All LookUp ParentObjects" and the "Foe Service" region stay as they are, even if a region ends up nearly empty. The main risk is a caller that types against the interface, whether by injection or a factory, and invokes one of these methods. That would fail at compile time, not at runtime, so a full solution build is the real check. There is no behaviour to assert beyond that. Existing tests around establishment lookups should still pass unchanged.